The opportunity-sync test that drops an old opportunity and keeps a recent one cannot reliably check the contact written in that same sync. The harness only reads handheld records through the latest saved maps. Tests need to inspect records under IDs those maps no longer carry.

ConduitHarness.Handheld<T> always takes the harness's current Maps. If GuidToPalm doesn't contain the desktop ID, it returns default(T). In this test the sync writes ann alongside the opportunity changes. Afterwards the saved maps probably no longer map ann's ActRecordID, even though the contact written in that sync is what I want to check. Read through the new maps, the lookup can come back null, and the test never gets to compare ContactOpportunitys with the expected single recent ID.

Rather than add a separate lookup helper, I'll give Handheld an optional Maps argument that falls back to the current Maps when it is null. Existing callers are unchanged. The test captures h.Maps before calling Sync and passes it only for the contact read. The opportunity null and non-null checks still go through the current maps, because "old is gone from the handheld" is exactly what those should see. The test should still show that the contact's opportunity list holds only recent's ID, so the product synced for old doesn't bring it back.